Several UI test classes each insert bookings into the FeWo tables with their own helper or an inline SQL statement. The copies differ slightly in columns and defaults. Seeding a booking should be one shared thing that every test uses the same way, so later changes touch only one place.

Today BuchungTests has a private Seed, PrintTests has a shared Book that takes name, first name and counts, CalendarTests has its own Book that leaves out Strasse and Plz, and StartTests and FileMenuTests write the full INSERT inline. All of them target FeWo plus the flat number and pass arrival and departure as parameters. I will put one public helper in the UI module, next to the other shared helpers. It takes the flat and both dates, plus optional name, first name, adult and child counts and a bedding flag. The defaults are Kurz, Eva, 2, 1 and True, which match the most common copy. Every value goes in as a parameter, and the address stays fixed at Weg 2, 11111, Kiel.

Callers that need something else pass it explicitly. PrintTests passes names, counts and False for bedding. A few callers now pick up the defaults instead of their old values. The calendar test goes from guest 'Gast' with no children to Kurz with one child, and FileMenuTests goes from 0 children and no bedding to 1 and True. Those tests probably look only at colours and dates, but I should check that none of them asserts on the guest's name, the counts or bedding. The private helpers in the test classes go away. No new test is needed; the existing ones should still pass unchanged.